Three problems need fixing. First, a register dump only lands in the log folder if the configured path ends with a separator. The Browse dialog gives a folder without one, so the file name gets glued onto the folder name. Second, a scheduled start whose COM port fails to open keeps retrying and keeps raising the open-error message. It should try once, report once, and leave the Sampling button usable. Third, after OK in the configuration dialog, the product information should be read again for every IMU starting from the first. Today it resumes wherever the previous scan left off.

The dump routine builds its file name by concatenating `_sectLog.FilePath` with "DUMP_<n>_<timestamp>.mot". A comment even warns that the path must already end with a separator. That holds for a hand-edited ini but not for a path from the Browse dialog. I'll switch to `Path.Combine`, which works with or without a trailing separator, and drop the warning. To pin this down, I'll change `RegisterDumpWritesBothWindowsAsSRecords` to set `FilePath` to "Log" with no separator, so the existing checks on the written S-records prove the file ends up inside the folder.

The scheduled start runs on `timElapsed`. Once `StartTime` has passed, the tick calls `BtnSampling_Click`, but it leaves the timer and its `Tag` untouched. When the port won't open, every later tick fires the same start again and shows another error. I'll clear `Tag` and disable the timer before calling the click handler. A failed start then simply ends the wait. A successful start presumably re-arms the timer itself. I should check that the sampling path really does restart it.

The test for this goes at the end of the scheduled-run test. It deletes the simulated COM1 file, enables `StartControl` with a start time one second ahead, and toggles the tab to arm the wait. It then pumps for two seconds and asserts exactly one "COM port open error. IMU No1" message, with BtnSampling still enabled.

For the configuration OK, the handler calls `DisconnectImus` and then `ProdIDRead` without resetting `IMUIndexforSearch`. A second OK therefore starts at the last slot. I'll reset the index to 0 there. The reply handler also needs attention. It increments the index, starts the next read, and then checks `IMUIndexforSearch >= 5` in the same pass. Reaching slot 5 therefore closes every port while that slot's read may still be running. I'll record whether the pass began at the last slot and close in that case. I'll also close when the index has reached 5 but `_serials[5]` is not open, meaning no read is going on there. Otherwise the handler waits for slot 5's reply.

In the configuration test, the dialog lambda goes into a local so it can be assigned to `OnDialog` again; the harness probably clears it after use. The test clicks btnConfig a second time and counts "6A 00 00" sent to IMU 1. The count should be 3 when the dialog is OKed and 1 when it is cancelled.